The opening-balance-due calculation for receipts and payments is out of step with the rest of the vouchers code. Its invoice status filters still refer to the old invoice status enum, while sales and purchase documents now share a single document status. Its parameter names also read differently from the posting code that calls it. The helper should compile and behave exactly as before: customer and supplier openings, void and cancelled invoices left out, and the voucher being edited not counted twice. It should also use the same vocabulary as its callers, which matters wherever it is called with named arguments.

OpeningBalanceDue.GetAsync takes a flag saying whether the party is a customer or a supplier, plus the id of the voucher being edited. It pulls the party's opening entries through PartyOpenings.EntriesAsync and sums them. For suppliers it flips the sign so that a positive figure means something is owed. It returns nothing due when the total is zero or below. If there is an editing voucher, it loads that voucher's lines and leaves the records they link to out of the on-account total. It then nets against receipts or payments and against open invoices. An open invoice is one that is not deleted, not Void or Cancelled, and has PaidAmount below TotalAmount.

What forces my hand is the status filter. Those two open-invoice queries compare against InvoiceStatus.Void and InvoiceStatus.Cancelled. Documents now carry DocumentStatus; the credit-note code already filters returns on DocumentStatus.Cancelled. So these comparisons have to move to DocumentStatus.Void and DocumentStatus.Cancelled, or the file stops building against the entity. I need to confirm that DocumentStatus really has both members and that SalesInvoice.Status and PurchaseInvoice.Status are typed with it. Otherwise this just moves the compile error somewhere else.

While I'm in here I'm renaming `customer` to `isAr` and `editingVoucherId` to `excludeVoucherId`. The new posting partial already splits on receipt versus payment, so an accounts-receivable flag reads more naturally there. "Exclude" also describes what the id actually does in this helper: it removes that voucher's own lines from the count. I considered keeping the old names and only fixing the enum. The trouble is that any caller using named arguments would break on the mismatch. Callers passing the arguments by position are unaffected by a rename, but I should still grep for `customer:` and `editingVoucherId:` at the call sites. The remarks paragraph names the parameter through paramref, so it has to follow the rename or the XML doc warns. The local `editingId` can stay as it is, since it is internal to the method.

The behaviour must not move. The rename is mechanical: every use of the flag keeps its polarity. That covers the PartyKind choice, the sign flip for suppliers, and the branch between CustomerReceipts and the supplier side. The Guid.Empty fallback is still only reached when excludeVoucherId is null, and in that case no query runs. One edge case to keep in mind is an invoice in some other DocumentStatus value that the old enum lacked, such as a draft. If DocumentStatus has more members than InvoiceStatus did, the PaidAmount < TotalAmount filter would now count those invoices as open. That needs a look, but I'm not adding new exclusions in this change.

A test should pin down the customer path and the supplier path with a positive opening, and check that the supplier sign is flipped. It should also cover an opening of zero or less returning (0, null, 0). Void and cancelled invoices should not reduce the figure, and partly paid invoices should contribute only their remainder. Passing the id of a voucher whose lines link to records should give the same Due as if that voucher did not exist yet. Calling with named arguments `isAr:` and `excludeVoucherId:` should compile.